Several labels on the main form do nothing when clicked. Label73 should open the TPP schema replacement download the way the existing handler does. There is also no quick way to open the IM1 export folder from the form. Users need these shortcuts to work.

Label46_Click_1 already contains the logic to fetch the schema replacement executable from remoteUri. It has no Handles clause, though, so nothing triggers it. Label73 on the redesigned form is meant to run it. The simplest fix is to attach it with Handles Label73.Click. Writing a new handler would duplicate the download code. The same rewiring probably applies in the other partial-class files, where Label69, 71, 72 and 74 get tied to existing handlers. There, a shared MouseEnter/MouseLeave handler gives the new labels hover colouring.

For the export folder I'm adding im1exportlabel_Click. It mirrors custnumber_Click by calling Process.Start on exportpath inside a Try with an empty Catch. If exportpath is empty or the folder is missing, the failure is swallowed silently, as the sibling handler does. A test should check that clicking Label73 starts the download, that clicking im1exportlabel opens exportpath, and that a missing path raises no error.